The HUD asks Content for a laser or photon texture by file name every frame, for every player. The laser and photon icons for each weapon level should be read from icon arrays filled once at load time, the way the phase and fuel icons already are. This keeps the per-frame HUD update free of content lookups.

Right now the HUD loop picks the shield, score and bomb sprites from arrays, but it calls Content.Load<Texture2D> with "Images/laser_" + laserWeaponLevel[p] and "Images/photon_" + torpWeaponLevel[p] for each of the four players on every pass. It works because Content probably hands back the cached texture, but it builds strings and does a lookup each frame, and it doesn't match how phaseIcon is used. The load code already allocates photonIcon and laserIcon with six slots each, but nothing fills them.

So in the loading loop I'll fill photonIcon and laserIcon from files photon_1 to photon_6 and laser_1 to laser_6 into slots 0 to 5, the same as phaseIcon. The HUD then indexes with level - 1. That means levels have to stay between 1 and 6, or the index goes out of bounds, and I still need to check where the levels are capped. The stale comment about slot 0 and Content returning the same texture goes away. A test should confirm that each weapon level maps to the matching _N art.